The employee screen's submission municipality field (KSYAIN_D_1_C19) should offer the municipalities already entered on the 市町村情報 screen, after a leading blank choice. Picking one should store its name on the employee record along with the matching number. Nothing checks this today, so a break between the two screens could go unnoticed.

Other tests in this class already open screens with Open, type into cells with Enter, and use SideButton to press 新規(&I). That is enough to enter two municipalities, 千代田区 and then 港区, in KSITYO_KIHON. I then open KSYAIN_KIHON, move to KSYAIN_D_1_C19 and call Application.DoEvents so the editor gets built. I expect the editor to be a laComboBox whose items are exactly a blank, 千代田区 and 港区, in entry order. That pins down both the blank first entry and the ordering. Next I select index 2 and call LeaveCell on the combo to commit the value. I use LeaveCell rather than a Tab key press because this test is about the stored value, not where focus goes next.

After committing, I read the DB behind form.D.T. KSYAIN1[0].C19 should be 港区, and C2 should be 2, which is probably the municipality's number. This relies on each municipality landing in its own record. For that, the cell being edited has to be committed before MoveFieldNo switches rows, which is the change being made alongside this one. So this test probably also guards that ordering.